The helper methods on JobDataMarshaller have names that often say the opposite of what they do, and the point record code that calls them is hard to read and easy to get wrong. Writing the cached point record goes through ReadProjectInfoSimple. Storing receiver info calls ReadReceiverInfo. Writing an inspection result calls TryGetInspectionResult. Reading controller info uses ReadControllerInfo, but writing it uses LoadControllerInfo. Each helper should be named for its real direction, get or set, and for the native data it touches, so a reader can tell reads from writes at a glance. Behaviour must stay exactly as it is.

In the point record class, the indexer getter fetches a FeatureSession with JobDocument.GetRecord. It calls a marshaller helper to fill a local struct, assigns the struct to result only when the helper returns true, and then calls JobDocument.UpdateRecord. The attribute setter casts val to the matching struct, hands it to a helper and returns true. The record save path writes the cached pointRecord into the session and then calls AddRecord and UpdateRecord. The logic is sound. The names on the helpers are not. Read, Load, TryRead and TryGet are spread across both directions with no pattern: LoadReceiverInfo reads while ReadReceiverInfo writes, and TryReadRoadwayFeature writes while TryGetRoadwayFeature reads.

The cause is that these wrappers were named loosely and never followed the native entry points. The count calls already do, with JobGetPointInspectionResultCount and JobGetPointInspectionResultIssuePhotoCount. I will name each wrapper Get or Set plus the native concept it covers. That gives GetGpsReceiverInfo and SetGpsReceiverInfo, GetPointControllerInfo and SetPointControllerInfo, SetPointData for the cached record, GetPointRecType and SetPointRecType, and the same scheme for the design VCL, inspection and utility locator helpers. The marshaller is a partial class, and its other parts have the same problem. For example, TryReadStringPair actually returns a data-set name and value. I want one naming scheme across the whole class, not a local cleanup that leaves the rest inconsistent.

I considered keeping the old names and only adding comments at the call sites, or adding thin aliases. Comments would not stop the next person from calling the wrong direction. Aliases would leave two names for each operation in an internal class that has no outside callers to protect. A straight rename is simpler and leaves nothing misleading behind.

The real hazard is that the getter and setter in each pair have the same signature, a session plus a ref struct. The compiler will not complain if I map an old name to the wrong new one, so a read can silently become a write. I have to rename by what each method body actually does, not by its old name. LoadControllerInfo becomes the setter and ReadControllerInfo becomes the getter, even though that looks backwards. The indexed inspection calls take the index i before the ref argument, and that order has to stay. The record type setter still refreshes the cache only when recordTypeLoaded is set. The getter still caches only when the read succeeds. Neither of these should move.

Every call site in the other partial files and any other users of JobDataMarshaller needs the same renames. The build will catch names I miss. It will not catch a swapped direction, so I will check each pair against its body. The comments about ordering, such as the cached record having to be written before AddRecord and UpdateRecord, still hold and stay as they are.

A test should round-trip each attribute: set a value through the setter, read it back through the indexer, and compare. That pins down that every setter really writes and every getter really reads. It should also cover the cached record path with Name, Description, DataGroup and CreatedTime, and check that reading a record type that has never been set leaves the default without caching it.